Servant properties currently hold FightPower, HeroExp, HeroLevel and Value as unsigned integers. Elsewhere in the protocol, HeroRank and HeroStar are already signed. These fields should be signed 32-bit too, so that they match the wire schema and arithmetic on them behaves consistently with the other stats.

In ServantInPlayerProperty, HeroRank and HeroStar are Int32. FightPower, HeroExp, HeroLevel and Value are UInt32. The receive-data node that fills this class reads FightPower, HeroExp and HeroLevel from unsigned receivers and casts them to UInt32. Its HeroRank and HeroStar receivers are unsigned, yet its copy operator already casts them to Int32. The schema is moving these numeric stats to signed 32-bit across several property types: chat-banned, friend apply, friend relation and equip all make the same switch for FightPower, levels and similar counters. So the plain class has to follow, or the casts in the copy operator no longer line up.

I keep TemplateID and the ID-like list fields unsigned, because identifiers are not part of this move. Value goes to Int32 as well. Whether anything assigns it from a receive node still needs a look. Callers that mix these fields with unsigned arithmetic, or pass them into uint parameters, will probably need casts or updates. A test should pin down that a received node copies FightPower, HeroExp and HeroLevel into the signed fields with their values unchanged.